When the interactive update runs while the target program is still open, the update does not deal with the running instance. The updater should offer to close the running target before it replaces the files, so that the install succeeds and the user is told it is complete.

The interactive update flow today asks two questions, downloads the package from the package URL and reports completion, but it does nothing about a running copy of the target. Replacing files under a live process can fail or leave the old version running. I want the updater to ask a third time, whether to close the target, and to end that process before the install. The test has to pin this down. It should start a process that stands for the running target, answer "Update" three times, and then assert that the process has exited, that TargetVersion() reports 1.2.0, and that started.txt exists.

Starting the real managed demo exe under Mono would not work. Mono names that process mono-sgen, so a lookup by the name "demo" would never find it. Instead I copy /bin/sleep into the folder as "demo" and start it with 60, which gives a native process called demo that stays alive long enough to be closed. The updater probably looks up the target by name, and it still needs a check that the lookup matches this process name. Only this test changes. Its name also has to change to say that it closes the target.